The save-as-DWG and export-to-PDF commands in the viewer's view model no longer build. The shared dialog helper that prompts for a safe local save path has renamed its parameters, and these two call sites still use the old names. Bring them in line so the project compiles and both save flows behave as before.

Both the edited-drawing save and the PDF export call UiFileDialogHelper.PromptSafeLocalSavePath with named arguments suggestedFileName and currentFilePath. The helper's signature now calls these defaultFileName and openedSourcePath. That probably came from a related refactor elsewhere in the project. Because C# binds named arguments by parameter name, the old names cause compile errors, not a silent change in behavior. I rename the two arguments at each call and leave the values as they are: the "{baseName}_편집본.dwg" or "{baseName}.pdf" suggestion, the filters, the titles, and CurrentFilePath. I could switch to positional arguments instead, but that would tie the calls to parameter order and hide which value is the opened source. Keeping named arguments keeps the intent readable.

Other callers of PromptSafeLocalSavePath in the project need the same rename, and the compiler will flag them. A test should confirm that both commands still pass CurrentFilePath as the source path and offer the expected default file name. That keeps the original-file-preservation intent and the local-folder restriction working as before.